The MiniGames button on the kitchen HUD does nothing today; the mini-games screen can only be reached through the shop. Tapping it in the kitchen should open the mini-games screen, and Back should return to the kitchen.

In KuhinjaSoba's tap handling, the HUD buttons are matched by object name in an else-if chain, and SettingsDugme and DressUpDugme are routed to the screen controller. MiniGamesDugme has no branch, so tapping it does nothing. The controller already opens the mini-games screen through UpaliMiniGames, which is what the shop uses, so I'll add a branch next to SettingsDugme that calls it. That reuses the existing path rather than copying the shop's way in.

Back from the mini-games screen should already return to the kitchen. I'll check that the screen's Escape handling goes to the previous room and not the shop. The kitchen test needs to pin down both directions. It should tap MiniGamesDugme, see 4MiniGamesEkran, press Escape, and see 1SobaKuhinjaa again. After that, the existing shop and offer-wall steps still run, so the test also shows the kitchen HUD is usable after the round trip.